The HUD credits counter in the menu is held in a field named `m_maxCredits`, but it does not track a maximum. It counts from 0 toward the player's live credit total and follows spending and rewards. The misleading name invites mistakes when someone edits this code. The field should be renamed to describe what it does, with no change in behaviour.

The menu keeps a `DynamicText<int>` called `m_maxCredits`. During setup it is bound to `m_hudCreditsText`, with the "[CREDITS]" placeholder, a start value of 0, `m_bipSound` and 0.5f, and it uses comma-separated formatting. On every `OnBaseMenuUpdate` it is fed `ProgressionManager`'s `GetCreditsCount()`. The comments already say it counts toward the live total and follows spending and rewards. Nothing in the file limits it to a maximum, so "max" is simply the wrong word. `m_creditsCounter` matches the comments and the counter behaviour.

This is a rename and nothing more. The initialization arguments, the format and the per-update call stay the same. The field is private, so other files should not reference it, though a quick project search is worth doing to rule out reflection or serialized references. It is not public, so the Unity inspector serialization should be unaffected. No test needs to change beyond checking that the HUD still counts up to the current credits.